Calling ExecuteXmlReader on a U2Command whose statement ends in TOXML should return the XML document that TOXML writes, not a row-per-element wrapping of it. Callers who ask for XML from a TOXML query currently get the wrong shape and cannot read it as the intended document.

In this file, the data adapter's fill path appends " TOXML" to the select command's text. It then opens a U2DataReader and concatenates GetString(0) from every row into a StringBuilder. It restores CommandText in a finally block and feeds the result to DataSet.ReadXml. That concatenation is exactly what ExecuteXmlReader also needs for TOXML statements. Today ExecuteXmlReader wraps ExecuteStream, which emits one element per row and per column. So I'm moving the loop onto the command as an internal ExecuteToXmlText rather than duplicating it.

ExecuteXmlReader switches to ExecuteToXmlText when CommandText, after trimming trailing whitespace, ends with "TOXML", compared case-insensitively. The adapter here just calls ExecuteToXmlText and keeps the CommandText restore in finally. A TOXML result can produce a DataSet with a single table, so a caller indexing Tables[1] must guard on Count. Tests should pin down that the TOXML text comes back intact, in row order, through both paths.